In the notepad print tests, one test reads the printer output file and pulls out the printed text rows in two places, each with its own copy of a long LINQ expression. The copies can drift apart, and that would silently change what the two assertions check. The wanted outcome is that the test has a single definition of "the printed text rows" and uses it wherever it inspects printer output.

Right now the test builds `rows` by reading `output`, keeping the lines that start with "Text ", splitting each on spaces into at most four parts and taking the fourth. It asserts the page breaks from that list. Later it prints again and, after clearing `CEPRINTER` and disposing the form, repeats the whole expression inline to check that the output is exactly "a" then "Page 1". Since the file is rewritten between the two prints, a value captured once would go stale. So I'll hold the query in a local `Func<List<string>>` named `printed` and call it each time, which re-reads the file on every call.

The first use becomes `rows = printed()`. The second compares the expected array with `printed()` directly, which still works because xUnit's `Assert.Equal` compares sequences, so a list against an array is fine. `List<T>` needs `System.Collections.Generic` imported. A helper method on the class would also work, but `output` is a local in this test, so a closure keeps it short. The assertions and what they pin down stay the same.